Several view-model getters return an unsigned value, but when the current object lacks the needed interface they fall back to a plain integer literal. Examples are the eight sound stage alternative processing values, the blink generator and auto-off times, the servo 4 and 5 positions and speeds, and the ABC and constant-braking-distance settings. The code works only because the compiler quietly converts the constant, so the type of the expression is less obvious than it should be. Each fallback should be written as an unsigned value that matches the property type. The fallback numbers and everything else about the getters must stay exactly as they are.

Each of the eight SoundStageAlternativeProcessing getters checks whether CurrentObject is an ISoundStageAlternativeProcessing. If it is, the getter casts with `as` and returns the matching stage value. If not, it returns the literal 1. The comment above the first getter stresses that the fallback is 1, not 0, for all eight stages. The same shape appears in the equipment view models (blink generators, auto-off, servos 4 and 5) and in the engine brake-control view model. There the fallbacks are 0, except for AbcBrakeSpeed, which uses 30.

The true branch reads an interface member, probably typed uint as the property is, while the false branch is a plain int literal. C# accepts this because a constant int that fits converts implicitly to uint, so the conditional ends up typed uint. That is correct but implicit. A reader has to know the constant-conversion rule to see that nothing is being narrowed or sign-converted, and the int literal sitting next to unsigned members looks like a mismatch. I want the literal's type to say what the expression's type already is.

The smallest fix is a `u` suffix on each fallback literal, so 1 becomes 1u, 0 becomes 0u, and 30 becomes 30u. I could also rewrite these getters with pattern matching (`CurrentObject is ISoundStageAlternativeProcessing p ? p.… : 1u`), which would drop the double type check. That is a larger edit across many files and mixes a style refactor into a type-clarity fix, so I am leaving the `is`/`as` form alone. Casting the literal, as in (uint)1, would also work but reads worse than the suffix.

Behaviour does not change. Every fallback keeps its numeric value: 1 for the sound stages, 30 for the ABC brake speed, 0 elsewhere. The setters are untouched. The servo comments talk about a fallback maximum of 1 paired with a zero position, and those maximum getters probably need the same treatment, so I should check them. Before the edit I also want to confirm that each interface member is in fact uint. If any were int, mixing it with an unsigned literal would stop compiling instead of quietly widening, and I would need to deal with that case on its own.

The same pattern probably exists in other view models beyond the ones I am editing. I should search the project for conditionals that return an interface member or a bare numeric literal and apply the same suffix wherever the property is unsigned. That keeps the convention the same everywhere instead of only in the files touched first.

Because nothing observable changes, tests should pin down the current behaviour so that a later refactor cannot slip in a different default. For a view model whose CurrentObject does not implement ISoundStageAlternativeProcessing, each of the eight stage getters should return 1. When CurrentObject does implement it, each getter should return the object's value. The equivalent checks apply to the servo, blink-generator and brake-control getters: 0 without the interface (30 for AbcBrakeSpeed) and the underlying value with it.